In the Excel-to-HTML save step, the local holding the output file path is named `xlHtml`, the same name as the `XlFileFormat.xlHtml` enum member passed beside it. This makes the `SaveAs` call confusing to read. The locals should have names that say what they hold, with behaviour unchanged.

The code builds a temporary `.html` path from the temp folder, the InternetCache folder and the GUID `g`. It stores that path in an `Object` named `xlHtml` and the format in `objVersion`, then passes both to `xlsWorkbook.SaveAs` with `xlExclusive` access. Because the path variable is called `xlHtml` and the format value is `XlFileFormat.xlHtml`, a reader can easily take the first `SaveAs` argument for the format. `objVersion` is misleading too, since it holds a file format, not a version. I'll rename them to `htmlPath` and `fileFormat` and keep them as `Object` for the interop call.

I'm deliberately leaving the path expression alone. Combining `GetTempPath()` with a rooted InternetCache path looks odd, but changing it is a behaviour change and out of scope. Other references to the old names after this point still need checking; the path is probably read later to load the HTML. No new tests are needed beyond confirming the output file still appears where it did before.